When the design scene's room toggle (togRoom) is not assigned, initialization still reads its isOn state and throws a null reference. Setup then breaks partway through, so the design UI may not show correctly. A missing room toggle should be tolerated like it already is for the listener.

In the setup of FCLDesignCrl, the togRoom listener is already guarded with a null check. The comment there even admits that RoomSceneFun further down still reads togRoom.isOn unconditionally. When the toggle is unassigned, that later call throws. It sits before UIDesignCtl.Instance.SetShow(true), hiding togSeparate and wiring btnCorrection, so none of those steps run and the scene is left half-initialized. The fix that matches the existing pattern is to call RoomSceneFun(togRoom.isOn) only when togRoom is non-null, and to update the comment so it no longer describes the unguarded read.

I'm not passing a default like false into RoomSceneFun when the toggle is missing. Without the toggle there is no user intent to apply, and I would rather skip room handling entirely than guess a state. I should probably check whether anything else in the class touches togRoom unguarded. A test should run initialization with togRoom null and confirm there is no exception and that SetShow(true) and the btnCorrection listener still take effect.